On a gamepad the built menus can't be walked: the main menu, new-game prompt, input choice, advice, options, language flags, graphic settings and pause menu have no up/down or left/right links between their buttons. The pad should move through each of these in a sensible order, so that the game can be played without touch or mouse.

Each scene is assembled in code through SceneKit. Its Set helper writes inspector fields by name, but nothing wires the GUI_ButtonNavigation neighbours (m_oNextButtonDown, Up, Right, Left). So a pad press has nowhere to go once a button is selected. I want one helper that takes a root, a direction flag and an ordered list of names. It finds each named Selectable under the root, including inactive panels, and adds a GUI_ButtonNavigation where there is none. It then links each one both ways to the previous one: down and up, or right and left when bAcross is set. A name missing from the scene is skipped, and the chain continues from the last one found. That lets the options and language lists be shared by the main menu and the level, since the two scenes probably hold slightly different buttons. The language list is built from the LanguageCode values as Flag_ names. Matching is by name, so if two objects share a name the last one found wins. This probably needs a look.

A button can sit in two chains. FullscreenButton is linked vertically with the dropdowns and horizontally with WindowedButton, and the separate fields keep both sets of links. The dropdowns also need GUI_DropdownNavigation. A pad named first in the console harness, plugged in at launch, with the selected object printed, lets a test pin down that down/up steps through PlayButton to ExitButton and back. It should also check that left/right moves between the paired buttons.